When the reward pop-up is shown a second time in a row (the items pop-up closes and its close report brings a recruited chicken's pop-up), the second pop-up keeps the first one's background and title banner instead of taking its own title's art. Each pop-up should show the background and banner that belong to its own title, so players see the right reward presentation.

The init path that reads "Title" from argsBox sets `_titleList` to a new, empty Dictionary and then calls `InitTitleAndBack`. That method returns at once when `_titleList.Count <= 0`, and only Awake fills the list. On a first show this is harmless, because Awake runs afterwards and maps the title. When the same UI_GetItem instance is reused for a second show, though, Awake does not run again. Clearing the list leaves it empty for good, so the early return is always taken and the old Back sprite and Title child image stay. The cause is the reset, not the mapping. So I drop the reassignment, let Awake fill the list once, and update the comment in `InitTitleAndBack` to say the empty case only happens on a first show's OnInit. I still need to check that `_titleList` is created somewhere before that first OnInit, probably at the field declaration, so `.Count` cannot hit a null.

The test plays the twice.json data with its Config and CN language data. After each pop-up it reads the Back sprite name and the sprite of the Title's first child. It checks the items' banner (acquire_bg_4_1, acquire_mingcheng_14), then hide and show of GetItem, then the chicken's banner (acquire_bg_1_1, acquire_mingcheng_4).